When the driver starts GPS from the driver menu, the position sent is whatever the location service held the moment it was started, often an empty sample from before any fix. Stopping GPS also leaves the location service running. The driver's recorded position should be the real fix once the service is ready, and stopping should fully shut location off.

Right now the GPS_System coroutine calls Input.location.Start and then reads Input.location.lastData.latitude and longitude straight away, with no check on the service status. Because StartCoroutine runs the coroutine up to its first yield, that read happens even before DriverGPS_Start calls Input.location.Start(10f,1f) itself. So the coordinates come from a service that is probably still initializing, which is the bug. DriverGPS_Stop only calls StopCoroutine("GPS_System") and never stops the service, so location keeps running after the driver turns it off.

I'll have the coroutine yield while Input.location.status is Initializing and only then read lastData. I'm waiting on that one status rather than adding a fixed delay, because a delay could still be too short. The edge case is that when the service is already running, the read still happens during the StartCoroutine call, so the comment has to say that. DriverGPS_Stop will also call Input.location.Stop(). The same wait goes into MainGPSsystem's GPSCheck. The test should check that the stored user_gps is 1_2 before GPS is started and then becomes 37.5_127.25 after start and stop.